The stone (fushi) identify screen has no end-to-end coverage in the Screens13b UI test suite. Nothing checks that pressing Identify with no stone placed shows the "請先放入一塊符石!" alert. Nothing checks that picking a quality, auto-placing stones and pressing Identify sends a 31-8 request that names the stone. Regressions in this flow would go unnoticed. Add a test that drives the identify tab through the real city UI. The test fixture's stone table also has to carry the identify cost data the screen needs, so the flow can run against the fake server.

The Screens13bTests suite starts a fake server with a shared Tables set, enters the city and clicks through screens. The city's AnchorBottom/SubNavigations/Stone entry opens a Stone module with a Menu of tabs. Other tests exercise parts of that module, but nothing covers the Identify tab. The Identify tab's Top bar holds Identify, Quality and AutoPut buttons. I want one test that walks this tab the way a player does.

The test order follows the player's path. I open the Stone screen, switch to TabIdentify and press Identify right away. The screen should refuse with "請先放入一塊符石!". AssertAlert already checks alerts in other tests here. Next I press Quality, which spawns a StoneQuality2Popup clone with a Grid of buttons. The stones in the world the test runs against have quality 2, so Button2 should choose that quality. After that, AutoPut fills the slots and Identify sends the request. I use ClickHooked for these buttons, the same helper the nearby tests use for hooked click handlers, rather than plain TestGame.Click.

The fixture data needs a change. The XmlFushi rows for 401 and 402 currently have no normal_cost attribute. The identify screen probably reads the identify price from that field. Without it the screen likely fails while parsing or refuses the action before anything reaches the server. I will add normal_cost="1,1,1,10" to both rows so each placeable stone has a cost. I still need to check how the screen parses that four-part value, and confirm that the player in the Stones world can afford it. Only XmlFushi changes in the shared Tables. Other tests that read these rows should not mind an extra attribute, but I should run the whole class to be sure.

I also considered calling the identify logic directly, or placing a stone by hand from the bag. Driving AutoPut after choosing a quality tests more of the real flow: the popup wiring, the quality filter and the auto-placement. The tradeoff is more coupling to the hierarchy paths, such as the "(Clone)" suffix on the popup. The other tests here already accept that kind of coupling.

There are two edge cases. The empty-slot alert has to come before any network traffic, so I check it before placing anything. If Button2 picked the wrong quality, AutoPut would place nothing, and Identify would show the alert again instead of sending 31-8. The final assertion catches that.

The test should pin down three things. First, the empty-state alert text. Second, that a request starting with "31-8 " eventually reaches the server; I wait for it with TestGame.RunUntil. Third, that its payload contains an "etid" key, which shows the chosen stone is actually sent. I avoid asserting a specific etid value, because the id AutoPut picks depends on bag order. Finally, the server is stopped in a finally block, like the other tests.